The summary result that the main presenter builds does not reliably carry each tab's real diagnostic status. The Installation, Server, System and HVAC presenters record their per-item results under one set of keys, and the code that collects those results reads them back under a different set of item enums. The collected result can therefore pick up the wrong item's status, or fail to find an entry at all. The Database, Task, Weak RSSI, Calibration and other results in the final report must match what each tab actually showed, because that report is what users save and review.

The four collection methods (SetInstallationResultData, SetServerResultData on the isOnSYRARO path, SetSystemResultData and SetHVACResultData) follow the same pattern. Each one gets the child presenter from hierarchyService, casts it, indexes its itemDiagnosticStatus dictionary with a value cast from an item enum, and copies the summary text from the view. Today those indices come from Installation_Item_Diagnostics, Server_Item_Diagnostics, System_Item_Diagnostics and HVAC_Item_Diagnostics. The child presenters write their entries with the per-tab enums. The installation presenter uses Tab_Installation.DB, WPT, RWAL and DUP. The system presenter uses Tab_System.HOP, Failed, WPT, RSSI and SW. The reader and the writer therefore use two different enums for one dictionary.

Because itemDiagnosticStatus is a Dictionary<int, Diagnostic_Result>, only the integer value matters. If the two enums happen to give the same numbers for each item, the code works by accident. If they differ, it either reads a neighbouring item's result or throws KeyNotFoundException. Renumbering or reordering either enum would break it without any warning from the compiler. I need to confirm whether the numbers line up today. Either way, the right fix is to read with exactly the keys the writers use, so each dictionary has one source of truth.

So each read should use the tab enum that its presenter writes with. Installation maps directly to Tab_Installation.DB, WPT, RWAL and DUP. For System, HighHop maps to HOP, FailedPacket to Failed, HighWPT to WPT, WeakRSSI to RSSI and SoftUpdate to SW, and FWVersion should be Tab_System.FW. For Server, Service, Task and SQLIIS map to their obvious members, and the central-server item is Tab_Server.Connection, not a member named after "Central". HVAC calibration becomes Tab_HVAC.Calibration. An alternative would be to keep the *_Item_Diagnostics enums and force their values to match the tab enums. That still leaves two enums to keep in step, so I would rather drop the second one. I am not adding a translation layer or changing the dictionary key type, so the edit stays a straight substitution.

For the server and HVAC members, I need to check that the server presenter and the HVAC presenter actually store their entries under these same Tab_Server and Tab_HVAC members. Otherwise I only move the mismatch somewhere else. The non-SYRARO else branch of the server method does not read the dictionary, and I leave it alone. Once nothing references the *_Item_Diagnostics enums, they should be removed so that nobody reaches for them again. That needs a project-wide search first.

There is one edge case these methods do not address. If an item never ran, its key may be missing, and the indexer will throw instead of reporting NotRun. I am not changing that lookup behaviour here. Whether the collection methods can be called before every item has run is something I still need to check against the callers.

A test should run each tab's diagnostics with a distinct result per item, such as OK for one and Error for another, and then build the main result. It should assert that every DiagnosticResult field equals the status its own tab presenter stored, especially the pairs where names differ, like CentralServer and Connection or SWUpdate and SW. It should also confirm that each Summary is still copied from the matching view property.